A saved font size comes back wrong after a restart or a move to a screen of another resolution. The stored value is the already-scaled size, so loading scales it a second time and text grows or shrinks with each round. The size should be stored in base-resolution units, as the position already is, so it reloads correctly.

The font-saving method writes FontSize exactly as displayed. Its comment says this is already the scaled value after a load. Loading probably applies the current scale to whatever it reads back, so each save and load cycle compounds the factor whenever the scale is not 1. The position is already kept in base-resolution units. For the font size to be stored the same way, I have to divide by GetCurrentScale() before storing.

That division only means something if the scale is measured against the right base. So I call SavePosition() first, which records the current screen as the base, and then store FontSize / GetCurrentScale(). I still need to check whether GetCurrentScale() reads that freshly recorded base. The menu's width save has the same flaw and gets the same fix using GetSizeScale(). A test should save at a non-unit scale, reload, and get the same displayed size back, with no drift over repeated cycles.